The examine side of the mechanic's work has no tests. There are three behaviours here. Holding the action button on a part in examine-condition mode should examine it only after about a second. The instant-examine upgrade should examine a few mounted parts, but only once it is unlocked. The multimeter should stay unavailable until its upgrade is bought, and then it should examine just the electronic parts and report how many it found. These rely on timing, upgrades and UI windows, so they break without anyone noticing. Each behaviour needs a test in a garage built with real engine parts.

The mechanics tests cover things like oil level and condition, but nothing in them examines a part. To examine one, the engine has to carry real parts, and `Garage` currently builds plain named prefabs with no `PartScript` under `engine_i4`. The multimeter path also ends in the examine report window. That window has to exist before `UIManager` wakes and registers its windows. So the work is partly in the tests and partly in the shared `Garage` helpers. Those helpers need a way to put catalogue part ids as `PartScript` children on the engine prefab. `Build` also needs to lay out the UI tree, including `ExamineReport` with its `TextExamineReport` text.

For hold-to-examine, I set the mode to `gameMode.ExamineCondition` and hover the part through `Garage.Script.SetPartMouseOver`. Then I drive input through a small local `Hold` helper. It switches `InputManager` input on and sets the "ActionMechanic" button on the Rewired player. The test should fix the timing boundary from both sides. After 40 frames the part must not be examined yet, and after 15 more frames it must be. That pins the delay to that window without copying the exact threshold. It also catches both an instant examine and a timer that never fires.

For instant examine, I build an engine with five parts and call `RunInstantExamine` before unlocking anything. No part may be examined. After unlocking "instant_examine" at level 1, exactly three must be examined. Counting rather than naming parts keeps the test independent of which three are chosen. It still fails if the upgrade examines everything or nothing. Counting needs `System.Linq` in this file.

The multimeter is the heaviest case. `ToolsManager` keeps its multimeter object and render camera in private fields, `Multimeter_h` and `CarToolsRenderCamera`. I could add setters only for tests, but setting the fields by reflection leaves the game code untouched. The meter needs `RotateObjectByMouse`, a switch child and a canvas text. A camera tagged MainCamera has to exist, and the hood handle is pointed at through the existing `Point` helper. The checks run in order. `CheckOptionIsAvaiable("electronic")` is false, then true after unlocking "unlock_electronic". `ShowAndUse(ExamineType.Electronic)` followed by enough frames leaves the current examine type as Electronic. Only `alternator_1` and `rozrusznik_1` are examined, in child order, and the spark plug `swieca_1` is not. Last, the report text reads "Parts examined: 2". Checking the spark plug matters because it shows the meter filters by part type and does not simply examine everything.

One knock-on problem comes from the item chooser that these windows pull in. It adds "Item" to a preview hash that already holds that key. A plain `Hashtable.Add` throws on a duplicate key, so `NewHash` should override `Add` to replace the value, matching what its constructor already does. The chooser's preview also needs the full inventory-entry child tree so its lookups find their components. I'll build that in `Build` too. Registered prefabs are parented under an inactive holder so they stay out of the running scene while remaining active themselves, as prefab assets are.